The import/export round-trip test does not cover the damage function matrix: the lookup rows that tie a damage type and element/component/foundation/construction/armor types to a grouped damage function. Today a project's matrix rows could be dropped, or point at the wrong function group after the import renumbers IDs, and the test would still pass. I want the seeded source project to include at least one matrix row, and the comparison of source and imported contents to check it by stable, meaningful values. That way a regression in exporting or importing the matrix fails the test.

The test class builds a source project from the SourceRows array of INSERT statements. That seeds one profile, a reach, a lot, a damage element, storms, a scenario, a submerged profile, a grouped damage function of seeded type 1 with two points, and the reach's planned and emergency nourishment alternatives and its planform rate. The Contents array then holds SELECT queries that read what a project contains without its ID columns, because an import renumbers IDs. Comparing those query results before and after the round trip is what proves the data survived. tblDamageFunctionLookupGrouped appears in neither array, so the matrix is not exercised at all.

The gap matters because the matrix rows are nothing but foreign keys. They point at DamageTypeID, DamageElementTypeID, DamageComponentCodeID, FoundationTypeID, ConstructionTypeID, ArmorTypeID and FunctionDescriptionGroupID. If the import renumbers the function description group and fails to remap the lookup row, the row ends up pointing at the wrong group or at nothing. None of the current checks would notice.

I plan to add one INSERT to SourceRows for a row of the matrix. It uses DamageTypeID 3, FunctionDescriptionGroupID 1 (the group the tblFunctionGrouped points already use), and 1 for the element, component, foundation, construction and armor type IDs. I use 3 for the damage type, not 1, so the row does not sit on all-default IDs, which would let an off-by-one or default mapping slip through. I still need to confirm that DamageTypeID 3 and the type-1 IDs exist in the seeded reference tables of a fresh database. The insert has to come after the function group rows so the group exists. I will also extend the header comment to mention the matrix row.

For Contents I want a query that avoids IDs, in keeping with the rest of the array. I will join the lookup table to tblDamageType for DamageTypeCode and to tblFunctionDescriptionGroup for FunctionDescriptionGroupName. Access SQL needs the nested parentheses around the first INNER JOIN when a second join follows. Comparing by code and group name checks that the row still links to the right damage type and the right function after renumbering. The alternative is to select the raw ID columns, but that would break the moment the import renumbers.

One edge case is that joining only two of the seven foreign keys leaves the other five unchecked. That is acceptable as long as those type tables are seeded reference data and not renumbered on import, which probably holds but is worth a look. Another edge case is that INNER JOINs silently drop a row whose group link is broken. Because the before and after results are compared, a missing row still shows up as a difference, so that case is covered. The query has no ORDER BY, but with a single row that does not matter.

Beyond this file, the import and export code has to actually carry tblDamageFunctionLookupGrouped and remap its FunctionDescriptionGroupID. If it does not yet do so, this test should fail until it does. That failure is what the test should pin down: after the round trip, exactly one matrix row exists, tied to the same damage type code and the same named function group as in the source.